When it reads the machine model, the manufacturer and the Windows edition, the manager code leaves WMI searchers, their result collections and registry keys undisposed. It also opens the CurrentVersion key with write access even though it only reads from it. This can leak handles, and the write request can fail outright for users without admin rights. These reads should release what they open and need only read permission.

At present the model and manufacturer lookups create a ManagementObjectSearcher, loop over its moCollection to pull "Model" or "Manufacturer" into tmp, and then go on to compare the string without disposing either object. Each of those holds COM/WMI resources until finalization. The edition lookup opens HKLM\SOFTWARE\Microsoft\Windows NT\CurrentVersion with writable set to true and never closes the key. A writable open of HKLM probably throws for a non-elevated process, which makes the plain read fail.

I'll dispose moCollection and then moSearcher right after the loop, before tmp is used. I'll pass false to OpenSubKey, and I'll close subkey inside the null check once the value has been read. Wrapping everything in using blocks would be tidier. Explicit Dispose/Close calls are a smaller change, though, and they match the same read-only-and-close fix I'm making to the other registry reader. One edge case stays: if GetValue or a WMI property access throws, the object is not released. A test should check that the edition is still returned when running without elevation.